When the group search is filtered by a user login that matches no existing user, the login criterion is silently ignored. The results then still list groups matching only the other filters. An unknown login should instead produce an empty list, consistent with how a known login narrows results.

Today the UsrLogin filter looks up the user in _context.Usrs. It only adds the GrpCod == UsrGrp condition when a user is found. If the lookup returns null, gruposQuery keeps whatever code and description filters were already applied. So a typo in the login returns a broad list that looks like a genuine match. That contradicts the intent that a login criterion narrows results, and a conflicting GrpCod already yields an empty list in the found case.

Rather than adding an early return with an empty list, which would split the flow, I'll always apply the filter and compare against usuario?.UsrGrp. For a missing user this compares to null, which should match no group, probably because GrpCod is non-null. That depends on how the provider translates equality with a null captured value, so it still needs a check. I'll capture the value in a local first so the lambda doesn't dereference a null usuario. The stale comment describing the old fallback needs updating. Tests should cover an unknown login returning an empty list, including when description or code filters are also set, and a known login still returning its own group.